The media-probing and filter-building code relies on three private helpers with one-letter names, S, N and F, that read a text field from ffprobe JSON, read a number field with a fallback, and format a double for ffmpeg arguments. Anyone reading Probe, Filters or ParseTrack has to scroll back to work out what each letter means, which makes the validation checks and filter strings harder to review. Please give these helpers descriptive names so the calling code reads clearly. Behaviour, error messages and generated ffmpeg arguments must stay exactly the same.

Today the class has three terse private static helpers. S looks up a property on a JsonElement and returns its ToString() or an empty string. N parses that text as an invariant-culture float and returns the fallback when parsing fails or the value is not finite, so NaN never reaches the later checks. F formats a double with the pattern "0.############" in the invariant culture. They are called constantly: the container and stream checks in the probe method, the stream selection, the side-data rotation and stereo checks, the Track construction in ParseTrack, the setpts, atempo, asetrate and asetpts strings in Filters, and the setts bitstream filter argument in the encode path.

Nothing here is broken. The problem is that one-letter names carry no meaning, and these helpers sit inside long single-line conditions. A line like the HDR check chains four S calls and two ToString searches, and working out that S means "field as text" takes an extra step for every reader. In Filters, F wraps almost every interpolated value, which makes the filter strings look denser than they are. I want the names to state what the helpers return: Text for the string lookup, Number for the guarded numeric parse, and Format for the invariant double formatting.

I am keeping this a pure rename: same signatures, same default fallback of 0 on Number, same bodies, and I am not moving them. The code could suggest other routes. One is to turn the JSON helpers into extension methods on JsonElement. Another is to switch to JsonElement's own typed getters. The first spreads a file-local concern into a wider surface. The second would change behaviour, because the current approach tolerates values stored as JSON strings and silently falls back on anything non-finite or malformed, and the typed getters throw instead. Number is also defined in terms of Text, so the two stay together and keep that relationship.

Because Media is a partial class, the other parts may also call S, N or F. I still need to search the rest of the class and rename any callers there, or the build fails. I also need to check that no other member of the partial class is already named Text, Number or Format, since a new method with one of those names could clash or produce an overload that resolves unexpectedly. The local variable format in the probe method differs only in case, so it does not conflict, but I will keep the casing straight while editing that line. Calls to Format resolve to the class member rather than string.Format because they are unqualified, which is the intent.

The edge cases remain whatever they were. Number(s, "duration", duration) still lets a track without its own duration inherit the container duration. Rate still receives the r_frame_rate text through the renamed Text. The rotation check still rounds the parsed value. Every call site has to be renamed and none left behind. The compiler enforces that for the removed names, so the main risk is an accidental argument swap while retyping long lines, and I will avoid that by changing only the identifier.

A test should pin down that the output is identical. Filters for a video with a picture start offset and an audio track, at speeds such as 0.25, 2 and 5, with and without pitch preservation, should produce the same strings, including the chained atempo values and the trimmed decimal formatting. Probing fixtures that hit the rejection paths should still raise the same messages.